Two assembly tests each build a paid car-body part, attach a lock component to it and give it a "Lock" child object, using three identical lines copied between them. One test covers the normal purchase flow and the other the Google paid export. The setup should live in one shared place, so the two tests cannot drift apart and later lock-related tests can reuse it. The tests' behaviour must stay exactly as it is.

In ALockedPaidPartAsksToUnlockAndInstallsOnlyAfterAPurchase and the GooglePaid test, the setup is the same. Each calls BodyPart with PayState.Pay, adds a LockState to that part's gameObject, and sets lockState._Lock to Obj("Lock", body.gameObject). Both tests then need two handles: the MenusDragStateEvent, which they pass to Drop, and the LockState, whose _Lock.activeSelf they assert on. I want to move those three lines into a private helper next to BodyPart, the way the file already wraps Part in BodyPart.

The main question is what the helper returns. Returning a tuple would work, but I'd rather return the LockState. Each test can then recover the part with GetComponent<MenusDragStateEvent>(), because both components sit on the same gameObject. This keeps the helper to a single return value, like BodyPart. The lock's child is still created under the part's own gameObject, since lockState.gameObject is that same object.

The statements that come after the setup, Engine.Run(2.1f), the assertions and BuildAssembly before it, stay as they are. In the GooglePaid test, the export type is still set before BuildAssembly and before the part is created, so the order does not change. Nothing outside this test class needs to change. The check is simple: both tests should pass unchanged, still asserting the lock is active in the normal build and inactive under GooglePaid.